The curve-construction bindings in the Net namespace do not compile. Every call that wraps a freshly built native curve or contour passes its link argument as a null cast to `Type`, while the wrapper factories expect a `NetBase` link. The file also imports namespaces that it probably does not need or that do not resolve. Until it builds, none of the curve actions can be called from .NET: segment, spline, NURBS, fitting, copy, polygon, cosinusoid and contour creation. The file should compile, and each action should still return an owning wrapper of the right type.

Each curve action in this file follows the same pattern. It marshals its inputs to raw handles, calls an `NStruct` entry point that writes a new native object into an out slot, and wraps that slot with `MbCurve.CreateByNative` or `MbContour.CreateByNative`. The middle argument of every one of those wrap calls is `(Type)null`. Both factories take `NetBase _link` as the second parameter. Because `using System` is in scope, `Type` most likely resolves to `System.Type`, and a `System.Type` expression cannot convert to `NetBase`. If `Kernel`, `Math` or `NetSimpleTypes` also declares a `Type`, the name is ambiguous instead. In either case overload resolution fails at every call site.

The three extra imports, `Kernel`, `Math` and `NetSimpleTypes`, are probably the other half of the problem. Nothing else in the file appears to depend on them. The types it uses, such as `MbCurve`, `MbContour`, `MbResultType` and `NetBase`, live in `Net`, which is the file's own namespace. If those namespaces do not exist in this assembly, the imports are errors in their own right. If they do exist, they add name collisions like the `Type` one. I will drop them and still need to confirm that every remaining identifier resolves through `System`, `System.Runtime.InteropServices` or `Net`.

For the link argument, I could pass a bare `null`, or lean on the optional parameters that the factories now declare and omit it. I will keep an explicit `(NetBase)null` instead. It states the parameter type at the call site, it mirrors how the rest of the bindings are written, and it stays unambiguous if another `CreateByNative` overload ever appears. Relying on defaults is the riskier option. `owner` defaults to `false`, and the comments say `true` is passed to every wrapper built from a freshly returned native object. If that argument were dropped by accident, each result would leak its native curve. So I keep `true` explicit everywhere.

Behaviour must otherwise stay the same. `result` is still overwritten even when the status is not success. A zero handle still produces a wrapper object, because the factory does not check the pointer. So callers still have to look at the returned status, or at the handle for `ActionCurveFittingCurve`, whose return is a deviation and not a status code. The `GC.KeepAlive` calls stay after the native call. `ActionCurveCreateContour` must keep wrapping its result as `MbContour` rather than `MbCurve`, because the wrapper type has to match what the entry point produces.

The same build cleanup touches other bindings. The plane-curve wrapper gets the `g::` alias replaced with `global::`. The curve and contour factories gain default values for `_link` and `owner`. New pointer-array wrappers for curves and contours are also added; they are probably used by other actions, not by this file. I still need to check whether any other generated file uses the `(Type)null` pattern or the same stray imports, and fix those in the same way.

A test should first confirm that the assembly builds. Beyond that, one test should call a simple action such as the segment between two points and check three things: the result is success, the returned `MbCurve` wraps a non-zero handle, and it owns that handle, so disposing it frees the native curve. A second test should call the contour action on a curve and check that the result is an `MbContour`. A third should force a failing input and check that the status reports failure while `result` is still replaced by a wrapper around a zero handle.